The Google contacts login is awkward and can get stuck. With no saved username or password, the first load only shows the login dialog and returns nothing, so the contacts appear only on a later load. When Google rejects the saved credentials and the user types new ones without ticking "remember", the typed ones seem to be ignored and the dialog keeps coming back. Cancelling it does not help either, because the load keeps retrying. Typed credentials should be used straight away for the session, whether or not they are remembered. Cancelling the dialog should end the load with an empty result.

Right now GetContactsRequest reads the username and password only from the settings. If either is empty, it calls ShowLoginDialog and returns null, and the caller returns an empty set. Whatever the user typed is used only on the next call, and only if the dialog wrote it into the settings. Each time a request is built, the method overwrites _username and _password from the settings. So credentials entered without "remember", which the dialog probably keeps only in those fields in protected form, are discarded before use. On InvalidCredentialsException the load calls ShowLoginDialog and then recurses into LoadCachedContacts without checking anything. A cancelled dialog leaves the settings unchanged, so the same failure comes back and the dialog reappears with no end.

The cause is that ShowLoginDialog returns nothing, so callers cannot tell OK from Cancel, and that the fields are treated as a copy of the settings rather than as their own source. I will have ShowLoginDialog return true from the branch where the dialog is accepted and false otherwise. In GetContactsRequest, a non-null _password means typed credentials exist and take priority. Only when there are neither typed nor stored credentials does it show the dialog, and it returns null only if that is cancelled. If the dialog is accepted, the request is built at once, so the first load returns contacts. I will resolve the username and password into locals instead of writing the settings back into the fields, so typed values survive across loads in the session. Both sources stay in protected form until Common.UnprotectPassword is called while building the RequestSettings.

In the catch, I reload only when ShowLoginDialog returns true. On cancel, control falls through past the catch and the load ends, which should give an empty set. A repeated wrong password still loops as long as the user keeps pressing OK, and that is intended. One case is subtle: typed credentials win even when stored ones exist, so after "wrong" is stored and "secret" is typed without remembering, later loads use "secret" and the stored value stays "wrong".

The tests should pin down three things. With nothing stored, one dialog must yield the contacts in the same load. Cancelling after a rejection must return an empty set after exactly one dialog, and a following typed attempt must make it two. Typing credentials without remember must load the contacts, must load them again on a later LoadCachedContacts without another dialog, and must leave the stored password unchanged. The test helper needs a way to cancel the dialog and to leave remember unchecked.